In the events journal preset editor, pressing OK with the date filter on, an offset period selected, and an empty or non-numeric minutes field makes saving throw on the conversion, instead of showing a message. Likewise, a blank name is refused only after it has already been written onto the preset, so the rejected value stays on the object. The dialog should refuse both inputs up front, telling the user what is wrong and focusing the bad field, and should leave the preset untouched and nothing created.

Right now CheckPreset creates the preset if it is null, assigns Name and System, and only then tests preset.NameLocal for blank text. So a rejected blank name has already been stored on the preset. Later, when the period filter is an offset, the save path calls Convert.ToInt32(textTime.Text). The comment there trusts the textTime mask to allow only non-negative integers, but that mask does not rule out empty text. An empty field makes the conversion throw, and nothing in CheckPreset guards against it.

I will move every check ahead of any change to the preset. The name is tested on textBoxName.Text.Trim() before the preset is created or assigned. Next comes a minutes check: when checkBoxDate is checked and textTime is enabled, the text must parse with Int32.TryParse. If it does not, I show textTime.Properties.ErrorMessage and focus the field. I reuse that message rather than adding a new resource, so the text stays in one place. I key on textTime.Enabled because the field is probably enabled only for an offset period, which matches the condition the save path uses. I am not adding a try/catch around Convert.ToInt32, because that would fail after the dialog had already accepted. The save comment then just notes that CheckPreset has made sure the text is a whole number.

Separately, the factory should dispose the editor, so I wrap both dialogs in using. The test should pick the minutes-offset period with checkBoxDate on, press OK, and expect the "Enter a whole number of minutes." message. It should also confirm that the preset count does not change.